The status strip's activity indicator flashes solid green, red and gold squares whenever traffic happens. They look like glitches, not status icons, and no real activity art exists yet. Until proper artwork ships, the indicator should show nothing visible while still working.

Right now StartStatusStrip builds an ImageList of four 16×16 bitmaps. It fills each one with a flat colour using a Graphics object: Transparent, LimeGreen, OrangeRed and Gold. Those four frames stand for none, download, upload and both. They go to ActivityIndicator.SetImages, and the strip then sets indexNone to 0 and, probably, sets the other indices after it. The coloured fills are what make the squares look glaring. Simply dropping the ImageList or calling SetImages with fewer images would be risky. The indicator still switches between index values, so those indices must point at real entries.

So I keep exactly four frames in the same order, but make each one a freshly created, empty 16×16 bitmap with no fill. That removes the need for the Graphics object and its Using block. I'll add a short comment that explains these are blank placeholders. That keeps the frame count tied to the four states. Later, real art can replace them without touching the index wiring. A test should confirm that the ImageList holds four 16×16 images. It should also confirm that switching between every activity state renders without errors and with no visible colour.